This template form no longer builds against the current shared libraries. The enum members it compares against (model type, feature colour), the time-stamp type passed to `bcs.getCurrentTime`, and the `BaseCommon`/`CommonFrm` namespaces it imports have all been renamed or reorganised. The form needs to compile again and keep its behaviour. Fit-result labels should still turn green or clear for circle and cross templates. New templates should still get a type-plus-colour-or-direction name with a time stamp, and a creation time. This should match what the sibling forms already do after the same migration.

Today the form refers to members that no longer exist. The result-display branch checks `kModelType` against `csCircleMark`, `csCrossMark` and `csCrossGap`. When the flag is set, it paints the circle or cross labels green. When it is not, it blanks and hides them. The naming branch checks for `csFourSector` and then `csFeatureColorLtoD` to choose between the two direction-worded names. It calls `bcs.getCurrentTime(TCurTimeType.curName)` for the name stamp and `TCurTimeType.curTime` for `mCreateTime`. The imports pull in `BaseCommon`, the `CommonFrm` namespace and a static `CommonFrm.FrmNotice`. None of these resolve any more, so the whole file fails to compile.

I follow the conventions the neighbouring forms already use, rather than inventing a local mapping. Those forms now import `CyvoZo` and use `using static PririRa.CommonFrm`. I do the same, which makes the `BaseCommon` and `FrmNotice` imports unnecessary. `CommonFrm` now seems to be a type inside `PririRa` rather than a namespace. I should confirm that anything this form used from `FrmNotice` is reachable through it. For enums, the other files map line marks to `TModelTypeCSharp.eLine`, crosses to `eCross`, circles to `eCircle`, and the white-feature colour to `TFeatureColorCSharp.eBlack`. I apply the same scheme here: `csCircleMark` becomes `eCircle`, `csCrossMark` becomes `eCross`, and `csCrossGap` becomes `e12LinesCross`. The first member of the naming condition becomes `eLine` and its colour check becomes `eBlack`.

`TCurTimeType` is gone, and `getCurrentTime` now takes an int. Another form's comment describes the name time stamp as coming from `getCurrentTime(1)`, so I use 1 for the name. I use 2 for the creation time, which is probably the full date-time format. I should check `bcs` to be sure 2 really yields the time format that `mCreateTime` consumers expect. A hard-coded number is less readable than a named value, but no named value is in use at the sibling call sites. I'd rather stay consistent with them than add a local constant.

The mapping is not purely mechanical, and the edge cases deserve care. The naming branch and its comment talk about a four-sector template named by light-to-dark or dark-to-light direction. The replacement branch keys on `eLine`, which matches how the other form treats line marks as the polarity-named type. I need to make sure `ModelTypeToStr` returns a sensible prefix for `eLine`. I should also confirm that the white-to-black wording is still the right one for `eBlack`. Similarly, `e12LinesCross` standing where `csCrossGap` was is my best reading of "the second cross kind". `eTMark` also shows the cross page elsewhere but is not added to these label checks. I keep the existing two-type condition rather than widen it silently, and I note it for review.

Beyond this file, the other forms and the detection-result code are being migrated the same way. The `kFcb*` and `cs*` names there become `e*` names, except `csAlogrithmV2`, which becomes `Verion_Non_mental`. The whole solution has to move together, or the build stays broken. `modelParaConvert` must accept the new enum values in `ModelTypeToStr`, `ModelMarkColorToStr` and `ModelTypeToUIIndex`. The rest of the naming branch, the `{0}{1}{2}` format and the exposure/gain storage comment are left unchanged.

A test should pin down naming. An `eLine` template with `eBlack` gets the white-to-black wording, a line with another colour gets the black-to-white wording, and any other type gets type text plus colour text. Each name should end in the `getCurrentTime(1)` stamp, and `mCreateTime` should come from `getCurrentTime(2)`. It should also check that with the flag set, `eCircle` shows the green radius formatted to two decimals. With the flag cleared, the circle radius text should be blanked and the notice label hidden. For `eCross` and `e12LinesCross`, the cross notice labels should turn green when the flag is set and be hidden and cleared when it is not.